A computed time is being thrown away when it is earlier than the order's latest allowed time, which is exactly when it should be kept. Times that fall after order.time1_latest (and, for the second slot, order.time2_latest) should be blanked, and earlier ones shown. As things stand, valid times disappear and late ones pass through.

In both places, the code reads an integer from dataRow[0] as UTC seconds and turns it into an "HH:mm" string with Util.UtcSecondsToDateTime. It then compares that string against the order's latest limit, and when String.Compare reports it is less than the limit, it clears time2 (or time4). The guard is inverted: a "latest" bound should reject values after it, not before. The fix is to flip each comparison to greater than zero, so only times past time1_latest or time2_latest are blanked. A time equal to the limit then compares to zero and is kept, which fits "latest" being inclusive.

I am keeping the string comparison rather than parsing to TimeSpan. Zero-padded "HH:mm" strings sort the same as times, so long as the latest fields use that same format, which I should probably confirm. String.Compare is culture-sensitive, but for digits and a colon it should order as expected.

A test should cover a time before the limit, one equal to it, and one after it, for both slots.